The NPC dialog popup camera compares `eInputType` against an input value nested inside `NpcDialogUISytle`. The "delayed until dialog end" input mode is meant to be one more dialog input type, alongside the others. The popup camera should use that shared definition. Its push and pop behaviour must not change: it stays off the popup stack in that mode.

In three places `PopupNpcDialogCamera` decides whether it takes part in the popup stack. When the queue is set up, the style at the head of `queueCustomInfo` is peeked. A coroutine waits one frame and checks again. The close path checks `m_customDlgStyle`. Each check tests `eInputType` against `NpcDialogUISytle.INPUT.DELAYED_UNTIL_DIALOG_END`, and pushes or pops via `PopupCameraManager` when the value differs from that, though the close path also pops in a preceding branch that does not test it. The need is to have one input-type enum. The shared `DialogInputType` is gaining a `DELAYED_UNTIL_DIALOG_END` member, commented as meaning the camera stays off the popup stack. So I replace each comparison with `DialogInputType.DELAYED_UNTIL_DIALOG_END`. I keep the conditions as they are rather than rework the push/pop flow. The only goal here is to move to the shared type.

This only compiles if `eInputType` on `NpcDialogUISytle` is now typed as `DialogInputType`. I still need to confirm that, and find any other uses of the nested enum, such as style assets or serialized int values. The new member is appended at the end of the enum, so existing values don't shift. A test should check that a style with the delayed type never pushes or pops, and that any other type still pushes on show and pops on close.